When the ambient instrument fails to be read, for example because its port never opened at load, the smoke test still goes ahead. The error is swallowed and the results are written from ambient values nobody measured. The run should stop and tell the operator "读取环境参数失败,不能进行检测", the same way it already stops when the temperature is out of range. Stopping the test thread on purpose should still stay quiet. I also want test coverage for a model that waits for the operator's confirmation and has no dynamometer.

In the test thread, the ambient-reading block sits in a try whose catch(Exception e) is empty. If xce_100 is null because its port did not open, the call throws, the exception is dropped, and the thread goes on. It then probably measures with default or stale ambient values and writes config/zyjs.ini. The out-of-range check already calls Msg with a message and returns. A read failure should end the same way: call Msg on label_message and panel_msg with "读取环境参数失败,不能进行检测", then return before anything is written.

I can't just widen the handling to every exception. When the operator stops a test, TH_ST is probably aborted, and that raises a ThreadAbortException inside this block, possibly during the Thread.Sleep(1000). That case must not show a failure message. So I catch ThreadAbortException first with an empty body, and only other exceptions produce the message and the early return. A null check on xce_100 alone would miss real read errors from an open port, so handling the exception covers more.

For tests, I rename the out-of-range test, because it now also covers the unread case. The test sets xce_100 to null by reflection, starts a run with in-range values (wd=20), waits for TH_ST to end, and asserts the message text and that no zyjs.ini exists. It restores the field in a finally so other tests keep a working instrument. Separately, I add a test that sets Lzydjxh to "wyd180". It clicks button1 whenever it becomes visible, since each of the three measurements waits for [确定], then waits for zyjsIsFinished and checks SmokeAvg is "1.53". It restores Lzydjxh to "yd_1" afterwards. Whether the form already handles that model fully still needs a look.